Loading a saved game does not always restore which stage passages are open. If I lift the forest2 block at the shrine and then load a save made before that, I can still walk through to forest4, although the loaded save has never touched the shrine. The pond3 cave has the opposite problem: a block from the current session survives loading a save where the forest has already been entered, so the cave stays shut. The open or closed state of each passage should follow the loaded save's triggers, not whatever the session did last.

When a stage starts, the stage scripts set the passage flags on blockMoveStage from trigger data, but only in one direction. stage5_forest2 clears forest2_block when firstTryShrine is set and leaves it alone otherwise. stage3_pond3, once lanternActivate is set, sets pond3_block when firstEnterForest is not set and does nothing when it is. That works in a fresh session, where the flags start at their defaults. It fails when a save is loaded partway through a session. The flags live outside the save data (probably as statics), so they carry whatever the earlier play left there, and the one-sided condition never resets them.

The fix is to make each of these assignments two-sided, so the flag always equals what the triggers say: forest2_block becomes true when firstTryShrine is false, and pond3_block becomes false when firstEnterForest is true. Another option is to reset every block flag in one place during loading. I would rather keep the decision in the stage script that already owns it, so there is still one rule per passage and no second list of defaults that can drift out of step with it. The pond3 branch where lanternActivate is not set still needs a look to confirm it leaves pond3_block sensible, and any other stage that sets a block flag on one side only probably has the same bug.

For the tests, I am pulling the forest2 setup out of the existing blocked-portal test into a shared helper so the new test can reuse it. I am also adding a reload helper that goes from the menu to the title, then loads the given slot, with time for the loop to run between steps.

The new test has to pin down both directions. First, in forest2: save to slot 1, click the shrine and talk through it so the block lifts, then reload. firstTryShrine should be false, and clicking toForest4 should leave the current stage as forest2. Second, in pond3 with lanternActivate set, the block starts on. Then set firstEnterForest, save, reload, and check that the cave takes the player to pond2. Finish with the usual check that no errors were logged.